When the QingBiao proxy run returns without ever connecting to the named pipe, the user gets a cancellation error instead of the proxy's own error. The real cause in the proxy's ErrorInfo gets hidden. In that case the pipe exchange should end quietly and the proxy's ErrorInfo should be reported. Genuine pipe-server failures should still take precedence.

When asyncLog is set, the caller runs RunNamedPipeServer in the background and then runs the proxy. If the proxy returns and tcs.Task is not yet complete, the caller cancels pipeCancelSource. The server wakes from WaitHandle.WaitAny, finds the connection incomplete, and throws OperationCanceledException. The caller's wait then rethrows that as an AggregateException, and this happens before ErrorInfo is examined. So a proxy that failed early, and so never connected, always looks like a cancellation, and its actual message never reaches the user.

The fix I prefer is to return normally in that branch instead of throwing. I could catch OperationCanceledException at the caller's wait, but then I would have to sort out cancellation from real failures inside the AggregateException. A plain return keeps the rule simple: any exception from the server is a real failure and wins over ErrorInfo, while the no-connection case falls through to the ErrorInfo check. If the connection completes just as the token fires, IsCompleted is true and the exchange proceeds as before. RunPipeServer in QingBiaoCore has the same pattern and needs the same change, along with both callers' comments. A test should check three things. A proxy that returns without connecting and sets ErrorInfo should surface that ErrorInfo. A server that throws after connecting should still surface as an AggregateException. A normal connected run should be unchanged.